WindowEx, our custom window base, has three gaps. First, a window can only report back through WPF's bool? DialogResult, so callers cannot tell Yes from No from Cancel. Second, titles have to be set in code to get a localized string. Third, the title bar has no place for extra content such as buttons or a search box. I want windows to return a MessageBoxResult-style outcome, to accept a title resource key from XAML, and to host custom title-bar content.

WindowEx already has IsClosed, the mask properties IsMaskEnabled and MaskBrush, and TitleBarHeight, but nothing for these three needs. The result is the easy part. A plain CLR property of type MessageBoxResult, which I'll call DialogResultEx, sits next to IsClosed. It doesn't need binding, and unlike DialogResult it won't close the window when set. Its default is MessageBoxResult.None, which a caller can read as "no explicit answer".

TitleResId must be a dependency property so XAML and bindings can set it. In its change callback I set Title from LocalizeExtension(resId).ProvideValue(null). That reuses the existing lookup instead of duplicating resource access, and it falls back to the key itself. I skip null or empty keys so clearing the key doesn't blank a Title set elsewhere. The localized string is read once when the key is set, so a later language switch won't update it unless the key is set again. That's acceptable for now. ProvideValue(null) assumes the extension tolerates a null service provider, and I still need to confirm that in LocalizeExtension. TitleBarContent is an object dependency property with no callback. The window template still has to present it, probably via a ContentPresenter in the title bar, so that template needs updating too. Tests should check three things: setting TitleResId to a known key yields the translated Title, an unknown key yields the key itself, and an empty key leaves Title untouched.